Several local names across the map-loading code are cryptic or misleading, such as "rez", "xy", "oldCursor", "s1"/"s2", "stak", "typeIndx" and "colorIndx". This makes the tile and header logic hard to follow. The names should say what the values are, and the behaviour and written output must stay exactly the same.

In this file, the open routine stores the result of ParseInfo in "rez" and closes the file when it is false. GetTile computes a flat index "xy" from countHorizontal * y + x into tilesHeader.tiles. The header writer casts unknownSumm to uint before writing it and then pads up to position 444. I want to rename "rez" to result and "xy" to tileIndex. The same clarity pass covers the sibling files: the status-bar token becomes statusHandle, since it is returned by StatusText and handed back to it rather than being a cursor. The tile-size search arrays become sizes and dividers, the stack entry becomes download, and the Strava properties become ActivityType and ColorScheme.

The one change that is not purely a rename is dropping the (uint) cast. BinaryWriter picks its Write overload by static type, so this is only neutral if unknownSumm is already declared uint. It probably is, but I will confirm the declaration first, because another type would change the header's byte layout. Every override of the renamed abstract properties must be updated, or the build fails. A test should check that the written header is byte-for-byte unchanged, that GetTile still returns the same tiles, and that Strava URLs and cache paths are unchanged.